The seats mod measures how long its per-frame tick takes but never reports the numbers, so its cost is invisible in the log. There is also no in-game way to dump seat probe information on demand. Wanted: a periodic timing summary in the log, and pressing F9 dumps the seat probe info.

Right now `Update` in `SeatsBehaviour` only checks `_failed` and returns. The tick timing code already counts `_frames` and tracks `_maxMs`, and probably `_sumMs` too, but nothing ever reads or resets them. So the counters grow for the whole session and never reach the log. I want a report when `Time.unscaledTime` passes `_nextReport`. It should log the average, the max and the frame count, zero the counters, and set the next report 10 seconds out. I use unscaled time so reports keep coming while the game is paused or slowed. The report runs right after `_frames++`, so the average never divides by zero. I still need to check that `_sumMs` and `_nextReport` are declared and that `_sumMs` is summed.

For the probe, I poll `Keyboard.current` in `Update`, as `Relax` polls it for E (though `Relax` uses `isPressed` with its own edge flag in `LateTick`), and call `SeatProbe.Dump("F9")` when F9 is pressed that frame. I check `Keyboard.current` for null because there may be no keyboard. The Input System under Il2Cpp can throw, so I wrap the poll and set `_failed` on the first exception. One error line is better than a log flood every frame. A test should check that one F9 press gives exactly one dump and that a report shows up about every 10 seconds.